When I open an existing fensanixation model for editing and confirm the parameters dialog without touching anything, the quantity's prefix and precision probably do not survive. Editing should keep the unit, prefix and precision the model already had, so that confirming does not quietly change how values are shown.

My guess is that PODlgParametresFensanixation, when it validates, rebuilds the Grandeur of the Parametres from the quantity and unit picked in its controls. That would give a fresh reference with the default prefix and precision, so a model set to "k" with precision 5 comes back changed after a plain OK. I still need to confirm this in the dialog's validation path. The fix belongs there: when Modification is true and the quantity is not changed, the dialog should carry over the existing prefix and precision rather than reset them. It should still rebuild the Grandeur when the user actually picks a different quantity or unit, because the old prefix may not fit the new one.

The test builds a POFensanixationParametres named "Mo" with prefix "k" and precision 5. It passes it to the dialog in modification mode and drives the dialog through Piloter with an empty input delegate. It expects DialogResult.OK and no message boxes, so validation must not complain about an unchanged model. It then checks that Parametres.Grandeur still has prefix "k" and precision 5.